The image-resizing code computes aspect ratios by casting both the numerator and the denominator to double. The second cast is redundant noise, and it repeats at every ratio computation in the file. The wanted result is simpler expressions that give exactly the same results, in line with the cleanup of redundant locals and casts across the library.

In each aspect-ratio calculation, wh (and wh2 in the branch where both target dimensions are non-zero) casts Width and Height to double separately before dividing. Once the left operand is a double, C# promotes the int divisor to double on its own. So dropping the cast on the divisor changes nothing numerically. Each division is still a floating-point division, not an integer division that would truncate 1000/750 to 1. That matters here. The truncating (int) conversions when computing targetSize.Height and targetSize.Width, and the exact double equality that decides the crop path, must see the same values as now.

I considered keeping both casts for symmetry. The other data-access cleanups, though, remove redundant locals in the same spirit, so consistency wins. The left cast has to stay, or the division would become integer division.

Nothing else in this file needs to change. A test should pin down the documented examples: 1000x750 to width 200 gives height 150, and to height 150 gives width 200. It should also cover a target with an equal ratio going down the non-crop path.